A session whose password or name is null cannot be sent, because computing the message size throws for a null string. Null strings should cost only the 4-byte length prefix and come back as null when read. Session reads must also compile against the ref-based Deserialize helpers.

Right now GetStringSize returns 4 plus twice str.Length, so a null string throws before anything is written. The serializer writes a null string as a length of -1 with no characters, and the deserializer reads -1 back as null. The size calculation therefore has to count null as the 4-byte prefix alone, or the computed size and the bytes written will disagree. An empty string also costs 4 bytes, and the length value still tells it apart from null. I am keeping the existing formula and adding a null check rather than redesigning how sizes are computed.

The Deserialize overloads take ref parameters, not out. So the session ReadFromBuffer has to pass sessionName, password, maxPlayers and numPlayers by ref. These are fields, so no initialization is needed. Other callers that pass locals with out must switch to ref and initialize those locals first, and I still need to check every caller. A round-trip test should send a session with a null password and a normal name. It should check that the computed size equals the bytes written, and that the values read back match, with null staying null.